The deep-link path base class is hard to read and maintain because it refers to types and members with unclear, meaningless names. These include the profile manager, the current instrument, the feature-flag groups, the collection type enum, the song page type, and the song query. Other files are getting the same clean-up, so this class should use the same readable names as the rest of the code. Nothing about how deep links behave should change: home routing, mission and collection opening, song loading and instrument switching must work exactly as they do today.

Today the routing helpers in DeepLinkPath read poorly. ShowHome checks LCTRNGA.FOHePKe.DailyLesson and LCTRNGA.SOGMWUA.NewHomeScreen. ShowMission, ShowCollection and the instrument-switch helper compare against UFDFAKf.LegacyCurrentInstrument. ShowCollection takes a JNRAcHf and passes FMEfSJe.Home. The song lookup calls QcBKSCe.PSeSPOe, and the switch goes through LegacySingleton<UFDFAKf>.Instance.SwitchInstrument. From those names alone nobody can tell that one is the profile manager, one is a flag group and one is a song query. The comments explain intent, but the code should carry it too.

I am moving every reference to the readable equivalents the other files now use. UFDFAKf becomes ProfileManager, and its instance is reached through SingletonBehaviour<ProfileManager>. LegacyCurrentInstrument becomes ProfileManager.CurrentInstrument. The flag groups become VariableDeclarations.Retention and VariableDeclarations.Engagement. JNRAcHf becomes CollectionAlgorithm, FMEfSJe becomes SongPageType, and the query becomes YmApiDataModelsQueries.Song. I am renaming rather than wrapping the old names in local aliases. DeepLinkManager, AssignmentsManager and LicensedPremiumMenuPage are switching to these same names, and aliases would just keep two vocabularies alive. The ShowCollection signature has to change type as well, so it stays consistent with how DeepLinkManager passes CollectionAlgorithm values.

The main risk is a rename that quietly changes meaning, so I keep every condition identical. ShowHome still opens HomeVoiceMenuPage for Turing, then NewHomeMenuPage if the new-home flag is on, and otherwise falls through as before. In this class, ShowCollection still skips SongMenuPage for Turing and opens the collection page immediately. The helper still returns false when the target equals the current instrument or is Custom. It still removes the startup handler before adding it, and attaches it before calling SwitchInstrument. I also need to confirm that SingletonBehaviour<ProfileManager>.Instance hands back the same object the old singleton did. If it resolves to a different instance, the switch would act on the wrong manager. Any remaining references to the old names elsewhere in the project still need a look, and so does QeCeIMB in this file, which I am leaving untouched here.

Tests should pin the unchanged behaviour. ShowHome should pick the same page for each mix of instrument and flags. ShowMission should use GuidedMissionMenuPage for Turing. ShowCollection should open SongMenuPage at Home only for non-Turing instruments. The switch helper should return false for the current instrument and for Custom, and true otherwise, with exactly one subscription to StartUpCompletedEvent. A null song from the query should still only close the loading screen.